Starting the checkout's hardware is fragile. If one device in the list has an unknown driver or connection type, the remaining devices never start. A receipt printer that can also kick a cash drawer, such as the ESC/POS printer, always shows up as a cash drawer, whether or not its settings ask for that. Document printers are never made available. The reported state of devices that are not running should match the state names now in use. Every usable device should come up, and each should appear only in the roles it is configured for.

Right now Start awaits StartDevice for each device in turn with nothing guarding the calls. The new CreateConnectionForDevice throws "Unknown connection type" for anything it does not recognise, and an unknown driver fails the same way. Either error escapes the loop, so every device after the bad one stays off. I will wrap each StartDevice call in a try/catch. The catch writes the time, the DeviceId and the exception message to the console and moves on. I don't want to stop the whole startup or rethrow after the loop, because a misconfigured device should not leave the till without a working scanner or printer.

Registration works by interface checks on the driver. EscPos implements both IReceiptPrinter and ICashDrawer, so the ICashDrawer branch would always register its drawer. I'll skip that branch when the driver is also an IReceiptPrinter and leave the decision to ReceiptPrinters, which can follow the device's settings. The unregister path must get the identical condition, or it would try to remove a drawer that was never registered here. Document printers get register and unregister branches like the other device kinds. The register call casts the driver to DocumentPrinter, so I still need to check that every IDocumentPrinter driver derives from that class.

Two state values change. A new connection's entry starts as SubprocessState.NotRunning instead of Stopped. The lookup for a DeviceId that was never registered also returns NotRunning instead of Unknown, and it still does not throw. Any callers that compare against Stopped or Unknown, such as the UI or status reporting, probably need a look.

For tests, I'd start a list where an early device has a bogus connection type and check that the later devices still start and register. An EscPos device should end up among the receipt printers without a direct CashDrawers entry, and unregistering it should not touch CashDrawers. A document printer should register and then unregister cleanly. The state query for an unknown id should return NotRunning.